On the character screen in the lobby, the character that gets selected, locked, counted for rentals or rented through an ad does not always match the one the player is looking at. It comes from a stored index that something else must set. It is easy for that index to fall out of step with the character scroll. The character screen should always work on the character whose page the character scroll is currently showing.

Today LobbyCharManager keeps its own private SaveIndex, exposed through aSaveIndex with a getter and setter. refresh() uses it to check ownership and remaining temporary uses, to toggle LockSet and TempCountText, and to set InsCommon.Ins.aSelectedCharacterIndex. openTempCharWithUnityAds() uses it to grant the rental uses. Nothing ties that field to the scroll the player actually swipes. The value is only as good as whoever last wrote it. If the page changes and nobody writes the index, the lock state and the rental go to the wrong character.

I'll drop the field and make aSaveIndex a read-only property that returns _currentPage of the HorizontalScrollSnap on the "Horizontal Scroll SnapForCharacter" object. I'd rather not keep the setter and have the scroll push values into it, because that keeps two sources of truth. With the scroll as the only source, nothing can drift. Every internal use in refresh() and openTempCharWithUnityAds() will go through the property. A GameObject.Find on each read costs a little, but these are button and refresh paths, not per-frame work. The property throws if that scroll object is missing, so the character screen now depends on it being in the scene.

Removing the setter breaks every caller that assigned aSaveIndex. Other code that wrote it needs a look and will probably have to move the scroll page instead. The test scaffolding has to add the scroll object when it builds the character screen and offer a way to set the page. Tests should check that a rental by ad goes to the shown page (7 gets its uses and becomes selected), and that a locked page (9) shows LockSet and is not selected.